Asking for the store listings through AleaServerApiService.GetStoreListings only builds a network request and hands it back. Nothing is sent unless each caller remembers to queue it. The listings call should send its own request, so callers cannot forget and leave the store stuck loading.

Right now GetStoreListings builds a query from the request's properties plus the version, then returns what NetworkRequestFactory.Build produces. It never calls NetworkService.QueueNetworkRequest. The caller in Dice.Client does the queuing itself, right after setting up the callback that clears isLoading. It then waits on isLoading. Any other caller that skips that step gets a request that never goes out, so its callback never fires. I want the service to own the queuing: build the request, pass it to NetworkService.QueueNetworkRequest, and still return it so callers can hold a reference. I keep the return value rather than switching to void so existing callers still compile. I also update the summary comment to say the request is queued.

The Dice.Client caller then has to stop queuing apiRequest itself, or the store would be requested twice. I should also search for any other callers of GetStoreListings and remove their own queue calls. A test should check that one call to GetStoreListings queues exactly one request. That request should be the one returned, and it should carry the version in its query. The test should also check that the callback runs, so isLoading clears.